In the duct insulation form, choosing the duct system and pressing Load leaves the grid empty, even when ducts belonging to a supply-air or other duct system are selected. When rows do appear, the insulation column has nothing to choose from. The form should list every selected duct that belongs to a duct (mechanical) system, show its current insulation type by name, and offer all of the project's insulation types in that column. When the form applies insulation, it should use the type the user chose. As things stand, the form cannot be used to insulate ducts.

When loading, the form gathers every MEPSystem and keeps only those whose runtime type name contains "Segment" or the localized Localization.IzolacePotrubiNadpis text. A duct's mechanical system probably matches neither, so the lookup by duct.MEPSystem.Id finds nothing and the duct is skipped. Even a duct that got past that check would then be compared on MechanicalSystem.SystemType.ToString(), something like "SupplyAir", against the combo item, which is the display name SelectDuctsById.DucSystemName. Those will probably never be equal. Both filters work against the duct case.

I'll keep only the systems that are MechanicalSystem. A duct outside a duct system is then already caught by the existing null check. The second condition becomes a plain test that the combo's text is the duct system name, since the grid only lists ducts. I'm not going to map each DuctSystemType to a label. The combo chooses between ducts and pipes, not between supply and return, so that mapping would only bring back the mismatch.

The Izolace column is a combo column, but nothing fills its Items. The apply step also casts the cell value straight to ElementId. I'll fill the column in initForm with the names of every InsulationLiningType in the document, so each cell holds a name string. On apply, I'll look the type up again by name. If the cell is empty or the name is unknown, `as string` and FirstOrDefault give a null id, and the code that uses selectedInsulationId still needs a look to confirm it copes with null. If two types share a name, the first one wins.

The test should select one duct in a SupplyAir mechanical system whose required insulation is a type named "Wool", choose the duct system, and click btn_Load. It should then check that there is a single row with the duct's ID, an Izolace value of "Wool", the expected thickness, and column items holding exactly "Wool".